Any caller can assign through the property setters of the shared default instance of these generated message classes, such as the tutorial set acknowledgement's Result, ChampId and ChampSerial. That silently changes the empty template every other caller relies on. Writes to the default instance should fail loudly, and normal instances should keep working as before.

Right now every scalar setter, including Result, ChampId and ChampSerial on P_ACCOUNT_TUTORIAL_1_SET_ACK, simply stores the value, sets the matching has-flag and resets memoizedSerializedSize to -1. Nothing stops this from running on defaultInstance. Code that grabs the default and assigns a field therefore mutates a singleton that other callers read as "empty". That also corrupts its has-flags and serialized size for everyone. I want the setter to throw InvalidOperationException when `this == defaultInstance`, before anything is written. The check goes at the very top so a rejected write leaves no partial state. Validating at the call sites or cloning the default on access would leave the setters open.

This is a uniform edit across many generated message classes: guild, friend, deck, shop, stage and more. Some of those setters assign the has-flag before the value, and the guard still goes first. I'll leave repeated fields and the Deck message field for a separate look. Tests should check that each setter throws on the default instance and leaves its value and has-flag unchanged, and that setting on a fresh instance still works.